Where the damage flash code picks a replacement shader, each branch loads it into a throwaway local named `shader` and assigns it on the next line. This adds noise to already deeply nested code. Each assignment should be a single direct statement, with behaviour unchanged.

Today, when the source material uses "Sprites/Default" and the damage material's shader is not "Damage Flash/Damage Flash 2D", the code loads "DamageFlash2D" through Resources.Load<Shader>. In the 3D path it loads either "DamageFlash3D_Transparent" or "DamageFlash3D", depending on currentIsTransparent. Every branch declares a local `shader`, uses it once to set material.shader, and never touches it again. The same name in sibling scopes adds nothing and lengthens already deeply nested blocks.

I'll assign the Resources.Load<Shader> result straight to material.shader in all three places. A shared helper or a computed resource name would be a bigger restructuring than this cleanup needs. Behaviour is identical, including when a load returns null: the assignment still gets whatever Resources.Load returns. Nothing else in the file needs to change. A check that the right shader name ends up on the material for the 2D, 3D opaque and 3D transparent cases would confirm nothing moved.